The log scanner mishandles multi-line FTP replies. Once one connection opens a multi-line reply, for example a 214 HELP listing, every later line from every connection is treated as part of it. The state only ends on "211 End", so other multi-line replies never close. Lines from other sessions, such as a DELE or a later CWD, then lose their real interpretation. A multi-line reply should cover only its own connection and end at that connection's next reply code.

Right now `Scan` sets a single `multiLineReplyDetected` flag when a reply field is empty or reads "211-Features:". While the flag is set, any line that is not a server result code gets marked 211. The flag clears only when a line has "211" followed by "End". That has two faults. The flag is global across connections, so interleaved sessions get swallowed. And a reply such as 214-... / 214 Have a nice day never matches the terminator, so the flag stays on for the rest of the file. I'll keep the connection ID that opened the reply and require `ln.m_connectionID` to match both for tagging continuation lines and for closing the reply. Any numeric reply code from that connection closes it, checked with `Int32.TryParse` on the reply field, so 211 End and 214 both work without listing codes. Matching a fixed pair like "214 Have" would just repeat the same bug.

One edge case: the opening line may itself be numeric. "211-Features:" does not parse, so it should not close itself. I'll also turn the `StreamReader` into a `using` declaration so the file is released. A test should interleave a 214 help block on one connection with a DELE on another. It should check three things: the continuation line gets 211, the DELE keeps its "deleted" interpretation, and a later CWD on the help connection is read normally.